The report enumerations are getting readable member names in place of the old prefixed ones such as qbRDM_BY_DATES, qbR_NAME_PROFIT_LOSS_STANDARD and NA. The report code is moving to the new names. ReportFilter still initialises its fields with old members like FROM_TO, OnlyThisAccount, DetailReport and NA. Once those are gone, the class no longer builds. Its defaults must also still match what the report code tests for, so a new filter behaves as it does today: explicit from/to dates, and no account, entity, item, basis or calendar restriction unless a caller sets one.

ReportFilter is a plain holder of public fields. Many fields start with an explicit enum default. The report and date macro is FROM_TO. The account, entity and item type filters are OnlyThisAccount, OnlyThisEntity and OnlyThisItem. The detail level is DetailReport. Posting status, IncludeAccounts, ReportAsOf, ReturnRows, ReturnColumns, ReportBasis and ReportCalendar all start at NA. The enums themselves are being reworked with cleaner member names. The report code now asks for qbReportDateMacro.Custom where it used to ask for qbRDM_BY_DATES, and qbReportColType.EmployeeName where it used qbRCT_EmployeeName. So each of these initialisers has to point at a member that exists in the renamed set, or the class will not compile.

The date macro matters most. GetProfitAndLossStandard only applies AsOfToday when the macro equals Custom. A RunPassedDays run also forces the macro back to Custom. A new filter that means "use my from and to dates" therefore has to start at Custom. Starting at ALL or something similar would skip that branch. One complication is BillPaymentChecks: its ALL/None test becomes ALL/Custom, so Custom is now among the macros that skip FromDataMacroToDateRange. That is consistent with Custom meaning the explicit range. Still, I want to read FromDataMacroToDateRange and confirm Custom is really the old by-dates value and not a new member.

For the account, entity and item type filters I am moving the default to None, and for the other "not applicable" fields from NA to None. The posting status, IncludeAccounts, ReportAsOf, ReturnRows, ReturnColumns, basis and calendar defaults are probably just renames. The type-filter defaults need more care. OnlyThisAccount and None read differently, and so do DetailReport and NotSet. I need to check in the new enum definitions that None and NotSet are the members meaning "no restriction sent". I also need to check how the request builder treats them: whether it leaves the element out, and whether it would otherwise emit a filter tied to AccountListIDWithChildren or EntityFullNameWithChildren even when those strings are empty.

Saved tasks matter too. If filters are stored as numbers, the renamed members must keep the old numeric values, or existing schedules will read back as different choices. The EnumType listing, with its GetQBEnumByEnumType key, suggests the UI builds pick lists from these enums. I should look at how those lists map names to values, and whether any stored text depends on the old member names. Other files that still use the old names, such as other report classes, table readers and the task editor, will stop compiling, so the build itself will list what is left to change. The fields I am not touching, including BudgetCriterion, the summarize fields and the list fields that start empty, keep their implicit or existing defaults.

A test should build a new ReportFilter and check each default. ReportDateMacro should be Custom, the three type filters should be None, ReportDetailLevelFilter should be NotSet, and the remaining fields should be None. It should then run GetProfitAndLossStandard with AsOfToday set and with RunPassedDays above zero, and confirm the dates are taken from the filter. Finally, it should load a stored task saved before the rename and check that its numeric choices resolve to the same meanings.